Breeding mutations in the lineages add-on never fire, and they also ignore the core mod's switch for turning breeding mutations off. The replacement for the core's mutation postfix bails out immediately on every procreation, so newborns never get a mutation roll even when the configured chance is positive. Separately, players who disable breeding mutations in the core mod's config still expect the add-on to respect that. Mutations should roll for tamed newborns as configured, and should be fully off whenever the core's mutation toggle is off or the chance is zero.

Right now BreedingMutationPatch_Prefix takes a Procreation parameter named __instance and returns false straight away when it is null. The method it prefixes, BreedingMutationPatch.Postfix, is static, so Harmony probably supplies null for __instance. That would make the early return fire every time. The prefix still returns false, so the core postfix is skipped too, and no mutation logic runs at all. The Procreation the postfix works on is its own first argument, and Harmony exposes that as __0. Binding to __0 gives the real Procreation object, and GetConfirmedNewbornsForCurrentProcreate and the GetClosestPlayer position lookup can then use it. I'm keeping the null guard on __0 as a cheap check, and I'm adding a doc comment that says why __instance can't be used, so nobody "fixes" it back.

For the toggle, GetMutationChanceFunc already reads MutationChance from the core config type by reflection. Returning 0 there is already the agreed way to mean "disabled", and the prefix checks for baseChance <= 0. So I look up a BreedingMutationsEnabled field the same way and, inside the lambda, return 0f when its Value is exactly false. That keeps every disabling path in one function instead of adding a second reflection read in the prefix. I do the field lookup once at bind time and read the value on each call, so toggling the setting at runtime takes effect.

Edge cases: if the core has no such field, mutEnabledField is null and behaviour falls back to the chance alone, which suits older cores. If the field exists but its value is null or has no Value property, the false.Equals check doesn't match and I don't disable. A throw during the read lands in the existing try, which the updated comment says yields the 0.2 default. That fallback is existing behaviour and not something I'm changing. The binding only happens when mutChanceField is non-null, so the toggle alone can't install the func. I update the binding comment and the prefix comment to mention the toggle.

A test should check three things. First, with a positive chance and the toggle on, a tamed, unchecked newborn gets rolled and marked as checked. Second, with the toggle set to false, nothing is rolled. Third, with the toggle field absent, behaviour follows MutationChance. I'd also confirm that Harmony really passes a non-null __0 for the postfix's Procreation argument.